Reading ECU ID items makes exactly one request attempt per item, so a single dropped or late reply leaves that item marked invalid, and the fingerprint read fails the same way. Both reads should use the screen's configured retry count, not a hard-coded single attempt, so transient communication hiccups don't surface as missing ECU data. A small tidy-up of the loop that resets displayed values is welcome too.

Both places that call WebTool.Instance.RequestECUId, the per-item ECU ID read and the fingerprint item read, pass a literal 1 as the retry count along with ECUID_TIMEOUT. One missed response therefore yields null or bad data for that item right away. The screen should use a named retry count, which is probably defined near ECUID_TIMEOUT; I need to confirm it exists and check its value. I prefer the shared constant to changing each literal so the two reads cannot drift apart. Each failing item now costs up to the retry count times the timeout. The ECU ID path runs on a pool thread, so the UI stays responsive, but I should check which thread runs the fingerprint read. The comment promising "one attempt" per item no longer holds and needs a look.

While here I'm tightening the foreach that resets dataGridViewEngID rows to ECUID_INVALIDATA so it types the loop variable as DataGridViewRow and drops the cast. Behaviour stays the same. A test should stub RequestECUId to fail once and then succeed, and check that the item is filled in. It should also check that null is reported only after every attempt fails.